If the app closes within about 1.2 s of a merge, the saved experience can already exceed the next level's requirement. On restart the level-up then fires while loading, before the base points exist, and the board comes back wrong. It should instead reach the next level cleanly, with its points in place.

The level-bar method sets the slider to experience / buM and the label to "experience/buM". When experience / buM is at least 1, it raises level, drops the extra experience to 0, adds one new level's points, and calls itself again for the new requirement. LoadData also calls this method. With a saved experience already past the need, the level-up runs there, before pointsCtrl holds the base points. So the new level's points are built onto an empty collection and the restored board is probably wrong.

I want the LoadData call only to show the bar, so I add a second condition to the level-up check: pointsCtrl.Count > 0. A flag passed from LoadData would also work. But the count condition states the real precondition, and it covers any other early caller. I still need to confirm that a later call runs once the base points exist, so the pending level-up is not lost. The test should restart with experience0 saved at 300 and check that the label reads 8, that pointsCtrl.Count is 9, and that Point9 is active.